The classes that hold the dynamic call sites for the blend-shape interop helpers have opaque numeric names like __InternalDynamicExpressionInits_231465 and __InternalDynamicExpressionInits_231470. Nothing in those names says which function they serve, and two of them cover the same SetBlendShapeWeight member, so it is easy to mix up the chunked and unchunked paths while reading or debugging. The same naming problem exists in other interop files. I want each site holder to have a name that tells which function owns it. Behaviour must stay exactly the same.

Right now ShapeChunkBuilder.InteropSetBlendShapeWeight reads SetBlendShapeWeightSite from __InternalDynamicExpressionInits_231465. ShapeSeqBuilder.InteropSetBlendShapeWeight reads SetBlendShapeWeightLazySite from __InternalDynamicExpressionInits_231470. Each holder builds its site once in its static constructor through sf0_setter, so every call reuses one binder cache. The numeric suffix is the only difference between the two class names, and it tells a reader nothing about which path uses which holder.

I'm choosing a plain rename: ShapeChunkBuilderSites and ShapeSeqBuilderSites, in the same ClassNameSites form I'm applying elsewhere, such as DistanceTrackerSites, PlaySongStepSites and GetterFunctionSites. I'm keeping two separate holders. The code treats the chunked and unchunked paths as separate sites with separate delegate types, SetBlendShapeWeightDelegate and SetBlendShapeWeightCallDelegate, so merging them would change more than the naming. The field names, the delegate types, sf0_setter and the static constructor bodies all stay as they are. Only the class identifiers and the references to them change, which means the static constructor has to be renamed with its class.

The risk is small, because a missed reference fails at compile time. I still need to search the whole project for each old __InternalDynamicExpressionInits_ name, including anything built by reflection from a string. I also need to check that the new names do not clash with an existing type. A test should pin down that both InteropSetBlendShapeWeight helpers still dispatch to SetBlendShapeWeight on a target with a real index and weight, and that calling each one twice returns the same results.